Two bugs in the world map controller. A land sky isle checks ownership against the wrong land index, so it can be shown or hidden based on some other land instead of its own. The Abyssal Tower decoration is also placed at the wrong height for most top-floor values, and falls to the start position when the top floor is above 100. Both should follow the real data.

In the LandSkyIsle branch, the `hasLand` check passes a bare `LandIndex` to `Player.Instance.HasLand` or `HostPlayer.Instance.HasLand`. That name does not come from the sky isle being processed, so every isle is checked against the same index. I will cast `skyIsle` to `M2LandSkyIsle`, read its own `LandIndex` into a local, and use that in both the visit and non-visit paths. The early return when the land is missing stays as it is.

The deco height computes `level * 0.01f * (100 / topFloor)`. The `100 / topFloor` part is probably integer division. A top floor of 30 gives 3 instead of 3.33, and any top floor above 100 gives 0. Dividing `level` by the top floor as a float gives the 0..1 ratio the comment describes, with no truncation. `topFloor` is cast through int before float; the reason for its current type is unclear, so I'll keep that cast. A zero top floor would divide by zero, so I still need to confirm the early returns for floor 0 and the top floor cover it. Tests should check the midpoint for a top floor of 50 and for one that does not divide 100, such as 30 or 150. They should also check that a sky isle's ownership follows its own index.